When the call listing finds no records or the service returns an error, the app can crash or show two alerts back to back. Also, when a saved filter preference doesn't apply (for example, another user saved it), the listing stays empty. It should show the default calls instead.

In the empty-result branch, the current code reads helpdeskData.Messages.Count without a null check. A missing response or missing message list therefore throws. When the first message's Information is "N", it alerts with Messages[1].Information, which assumes a second entry exists. It then always shows NoRecordMsg as well, so the user sees two alerts. I'll null-guard with ?. and build the error text with Global.ValidateErrorString over the whole message list rather than indexing one entry. NoRecordMsg moves into an else, so only one alert appears.

In the saved-preference path, LoadCalls(false, helpdeskDomainGlobal) runs only when the inner check passes. When it fails, nothing loads. Adding an else that calls LoadCalls(true, null) falls back to the default listing. A test should save a filter as one user, log in as another, and see that user's newest call.